The views test only checks that the page view scrolls to its target page on its own. Nothing covers a user dragging it. I want the test to prove that a drag is not fought by the automatic scrolling, and that ending the drag selects the page nearest the drop point.

Right now the test runs the scene for 120 frames and checks that the page view's ScrollRect has settled at a horizontal position of about 2/3. It fetches the ScrollRect inline, only for that assertion. I want to add a drag to the scenario, so I'll keep the ScrollRect in a local `pages` and reuse it. The drag is driven through `pageView.OnBeginDrag(null)` and `OnEndDrag(null)`. I pass null because the handlers probably don't read the event data, though I should confirm that.

The scenario starts a drag and moves the ScrollRect to 0.3. It then runs one frame while the drag is active, which is the frame where any automatic snapping would overwrite the position. Then it ends the drag. The assertion checks both values as one tuple. The position must still be 0.3, so nothing moved the content during the drag or at the moment of release. `getcurrentPageIndex()` must be 1, the page nearest 0.3, if the pages sit about a third apart as the 2/3 target suggests. Checking right after `OnEndDrag` and before another frame separates "picked the right page" from "snapped there later". The tab and color assertions that follow may be affected by the new page index, so they need a look.